BI reports break when a field value contains characters such as "&" or "=". Values go into the query string unescaped, and the whole URL is escaped later in a way that keeps those separators, so such a value splits into bogus fields or shifts the ones after it. Every value should reach the BI endpoint intact. Separately, the Android Java objects used to read device info are never released.

Right now GetBIData joins each key and value as "k=v" with "&" and does no escaping. CoReportBIData then adds the result to mBIUrl and runs System.Uri.EscapeUriString over the whole thing. That keeps '?', '&' and '=' on purpose so the separators survive. It also means a value holding those characters is left alone and gets read as structure. After assembly the code can no longer tell separators from data, so escaping has to happen per value. I'll apply Uri.EscapeDataString to each val in both branches of the join. Then CoReportBIData must stop escaping the full string, or the '%' from value escaping would be escaped again into "%25". I'll escape only mBIUrl there and append strData as it comes. I should check whether val can ever be null, because EscapeDataString throws on null.

In the Android branch, the AndroidJavaClass for LostHelper and, on "japan" platforms, the UnityPlayer class and the currentActivity object are never disposed. I'll call Dispose once each is no longer needed. A test should check that values containing '&', '=', spaces and non-ASCII text come through as single, correctly decoded fields, with no double escaping.